Patients loaded through the patient data access class come back without their card validity date, even when the database row has one. Anything that shows or checks whether a patient's card is still valid therefore sees an empty value. The validity date stored in the VALIDDATE column should reach the loaded patient object, the same way the other patient fields already do.

Every read in PatientDao builds its SELECT from the shared Columns constant. Results are mapped onto Patient by column name. The constant already renames one column to fit the model, with PATIENT AS NAME, but VALIDDATE goes through as-is. The Patient property that holds the validity date is probably named ValidDateTime, not ValidDate, so the mapper finds nothing to bind VALIDDATE to. The value is then silently dropped, and the property keeps its default. I need to confirm the exact property name on Patient before relying on this.

I could rename the model property or add a mapping attribute. But the alias style is already how this constant bridges database names and model names, and changing the property could ripple into other callers. Aliasing VALIDDATE AS VALIDDATETIME keeps the change inside the query text. The alias only affects reads that use Columns. Insert and update statements that name VALIDDATE directly keep writing the real column. I should still search for code that reads a "VALIDDATE" column by name from a result built on Columns, because that code would stop finding it. A test should load a patient whose VALIDDATE holds a known date and assert the model carries that date. It should also load a row with no date and check that mapping still succeeds and leaves the property at its default.